The predicate in InstanceFolders that says whether a folder name, without its bracketed number, is a build track's or Longshot's is named TrackName. That reads like a getter that returns a name, not a yes/no test, so call sites such as the folder walk and the cleanup ordering are easy to misread. I want it renamed in the usual Is… form so its meaning is clear at a glance. This is part of a wider pass of clearer names across the code. Behaviour must not change.

Today TrackName(string name) returns a bool. It takes Base(name), the name without a bracketed number, and compares it with an ordinal, case-sensitive ==. Several places in this file call it. One decides whether a folder's parent is a track. Another limits the one-level walk to track-named folders that are not a game's and not a link. A third ranks old builds in the ordering, with non-track names sorting after track names. A fourth decides whether a folder left empty by a move should be deleted. In every case the name reads like a noun, so a reader could think it yields the track's name. IsTrackName says what it does, and it matches GameFolder.IsGameFolder, which sits next to it on the same line.

I am only renaming. The body, the ordinal comparison and every condition at the call sites stay as they are. That includes the negation inside the OrderBy and the null-forgiving Name(...)! arguments. I considered adding an alias to keep the old name, but it would leave two names for one thing. Since this is a static method inside the project, a clean rename is better. Every caller has to move over, including the cref in LauncherSettings' doc comment for the Unnamed constant. A stale cref would probably only produce a doc warning, but it would leave the docs wrong. Other callers across the project still need a search so that none are missed.

The other renames in this pass are the same kind of change: local names and tuple elements made clearer. None of them should change behaviour. The existing tests should pass unchanged, apart from any test that calls the method by its old name, which needs the new one. No new test is needed beyond confirming that the build compiles with no leftover references.